The private field that controls the manual lift menu button in the lift event viewer has a misspelled name. That makes the code harder to read and to search. It should be spelled correctly, and how the button shows or hides must stay exactly the same.

The viewer keeps a private bool, showMaualLiftButton, with "Manual" misspelled. The setter above OnCreateOptionsMenu stores the caller's flag in it. OnCreateOptionsMenu then looks up the lifteventviewer_manuallink item and calls SetVisible with that value. Nothing about the behavior is wrong. The typo just makes the field hard to find when someone searches for "Manual", and it looks careless beside the correctly spelled menu id. The fix is a plain rename to showManualLiftButton at the declaration, the assignment and the read.

The field is private, so these three sites should be the only references in this class. Other files may be changing in the same set of changes, so I still need a quick search of the project to confirm nothing else relies on the old spelling, for example through reflection or a partial class. I am not changing the public setter's name or its deferred-application behavior. Callers stay as they are, and visibility is still only applied when the menu is created. No new test is needed. The existing build and a check that the button's visibility still follows the flag are enough.